The BuyBt button script is hard to read because its locals have throwaway names. In the spawn path of the pointer handling, the chosen prefab is called sd, the tag string is a, and the randomly picked spawn spot is aa. In setup, the selected character or car index is ss. Anyone adjusting how purchases spawn objects or apply stat bonuses has to keep decoding these. Please give them names that say what they hold, with no change to what the button does. Other scripts with the same kind of naming should get the same treatment.

Today, when BuyBt has an object to spawn (obj is set, or pselect is not PSelect.nullobj), it picks a GameObject: obj if present, otherwise easy.me.Select_Obj(pselect). If tt is not Tagg._null, it turns the enum into its name with Enum.GetName. It picks a random tagged object through FindGameObjectsWithTag(...).Rand(), takes that object's position as goal, and calls easy.me.Create_new with default(Quaternion) and false. If destroy_pos is set, it then destroys the marker. setup reads GameManager.me.inperso into a local. When the perso list is non-empty and the index is in range, it adds each bonus.perso_* field to the matching stat and clamps the result to 0..10. It then reuses the same local for GameManager.me.incar and does the same for the car list.

Nothing here is broken. The need is readability. sd, a, aa and ss carry no meaning. aa is especially misleading because elsewhere in the project aa is used for a float distance, while here it is a GameObject. I'll rename them to prefab, tag_name, spot and index. prefab matches the parameter name that easy.Create_new already uses. spot describes the tagged marker that is both the spawn location and, optionally, the thing destroyed. tag_name is clearer than reusing "tag", which would shadow Component.tag on a MonoBehaviour and invite confusion. goal already reads well, so it stays.

I considered larger cleanups that the code suggests. One is caching GameManager.me.perso[index] in a local in setup to avoid twelve indexed lookups. Another is folding the two identical stat blocks into a helper. I'm leaving both out. Whether the list elements are classes or structs still needs a look: if they are structs, caching an element in a local and writing through it would silently stop updating the list. A pure rename carries no such risk. Keeping one local for both the perso and car index also stays as is, since the name index fits both uses.

Edge cases stay exactly where they were. FindGameObjectsWithTag(...).Rand() can probably yield null when no object has the tag, and spot.transform would then throw just as aa.transform does now. The bounds check in setup still tests Count != 0 and index < Count, with no lower-bound check, and I'm not changing that here. Create_new still receives default(Quaternion) with false, so the prefab's own rotation is used.

Alongside this, the same cleanup goes into the related scripts. In Builder, tt, aa, tt2, tt3 and tmd become point, distance, nearest, building and fx. In tourelle, the aa local becomes distance. In easy.Create_new, the bool parameter flag becomes use_rot, which documents why BuyBt passes false. Callers pass these arguments by position, so renaming the parameter doesn't break them, though a quick search for named-argument uses of flag is worthwhile. All of these are locals or parameters, so no serialized field names change and no scene or prefab data is affected.

There's little to assert beyond equivalence. A play-mode check should pin down three things. First, pressing the button with a tag set spawns the prefab at one of the tagged positions and removes that marker when destroy_pos is true. Second, setup clamps each stat into 0..10 for the selected perso and car. Third, an out-of-range inperso or incar leaves the lists untouched. The project compiling cleanly is the main signal that no reference was missed.